After a user's preferences are saved and read back with ReadAllPrefs, the auto-archive settings come back as stored text rather than typed values. The hub, in GetDeleteQueueItemTimeSpan, expects a Boolean for the on/off flag, a number for the timer and a time unit for the unit. Reloaded preferences should give those types back so the hub reads them correctly.

Right now ReadAllPrefs in CFTOPrefs walks the UserPrefs table and, for each row whose ProfileID matches the user's, hands the PrefValue field straight to SetValue along with its PrefDataType. The value comes back as text, such as "True" or "3". The existing test hides this because it compares through CStr and CInt: CStr of "True" is still "True", and CInt happily converts "3" from a string. The hub does not read the values that way. It treats the flag as a Boolean and the unit as a genmMgrTimeUnit, so a string there is probably a bug waiting to happen. I will add a small shared helper, PrefFromText, that tries Boolean.TryParse, then Integer.TryParse, and otherwise returns the original object. I call it before SetValue. I am not changing how SetValue treats the data type here, and whether it could do this conversion itself still needs a look.

One edge case is that a genuine text preference that happens to read "true" or "42" would also come back typed. Given how these values are consumed, that seems acceptable. The test should compare the flag to the Boolean True with no CStr. It should DirectCast the unit to genmMgrTimeUnit, so that a string or a boxed value of the wrong type fails. The timer check can stay as it is.